When an admin saves a changed DB.config and triggers the restart, the two audit entries are logged as ordinary Info messages. They should be recorded at the application/audit level, like other user-triggered actions, so configuration changes and restarts can be found and filtered.

In the settings handler, after the OK/Cancel warning box, two entries are written with Log.Level.Info. One records "DB.config changed" and one records "Application restart triggered", each with DateTime.Now and StaticData.UserName. Other user-driven actions are logged at Log.Level.Application, such as the data export message in DataExportWindow. So these two config and restart events sit at the wrong level and get mixed in with routine info output. The fix is to switch both calls to Log.Level.Application and leave the message text alone.

The entries are still written before the Cancel check. That ordering stays as it is, because this task is only about the level. Other places that log user actions at Info probably need a look so they match. A test should check that both entries come out at the Application level and keep their exact text, date and user name.